When a configurator control has its Underline property set, the generated inline style emits "underline" as a font-style value. Browsers ignore that, so underlined text never shows as underlined, and with Italic also set the whole declaration may be discarded. Italic and underline should each render correctly, alone or together.

Today the style builder treats Italic and Underline as flags. If either is non-empty, it writes a single "font-style:" declaration and appends " italic" and/or " underline" to it. That produces "font-style: underline;" or "font-style: italic underline;". Underline is not a valid font-style keyword, and a declaration with an invalid value is dropped entirely. So underline alone does nothing, and both together likely lose the italic too. Underline belongs to text-decoration, so it needs its own declaration.

I could keep the shared prefix and branch inside it. It is simpler to have each flag append its own complete declaration: "font-style: italic;" for Italic and "text-decoration: underline;" for Underline. The outer guard can stay as it is, and the comment describing the combined output needs updating to match. A test should cover each flag alone and both together, checking the exact appended strings and that nothing is appended when both are empty.